The working-time account report has three problems. Generating it for a December booking month crashes. The yearly actual-hours column only repeats the current month's actual hours instead of a running total for the year. The loop over booking months also stops at the wrong point: in year-only mode it quits right away, and otherwise its stop condition seems to be inverted. Monthly and yearly target, actual and absence figures should be correct for every month, including December, and year-only reports should cover more than the first month.

The per-employee row builds each month-end date as a `new DateTime` from the booking month's year and `dtBuchungsmonat.Month + 1`, day 1, then goes back one day. This appears in four places: the `Sollstunden` calls for the month and the year-to-date, and the `Fehlzeiten` calls for the month and the year-to-date. For January through November it gives the right last day. For December it asks for month 13, which the `DateTime` constructor rejects with an exception. So any December booking month fails before the row is filled.

The clean fix is to build the first of the booking month and call `AddMonths(1).AddDays(-1)` on it. That rolls into January of the next year, and subtracting a day lands on 31 December. I could also use `DateTime.DaysInMonth`, which the later loop code already uses for `dtbisDatum`. But `AddMonths` keeps each expression close to what the comment above it says: the first of the next month minus one day. The start dates, 1 January for the yearly figures and the first of the month for the monthly ones, stay as they are.

The second problem is the `istJahr` column, which is assigned `zldec_istMonat`. The yearly actual column therefore just duplicates the monthly value, while `sollJahr` and `fehlJahr` are year-to-date figures. I will compute it with `Zeitkonto.Iststunden` from 1 January of the booking year up to `dtbisDatum`, so it lines up with the other yearly columns. The monthly call passes `true` as its last argument. For the yearly figure I pass `false`, like the `Fehlzeiten` calls. I still need to check what that flag controls inside `Iststunden`, so that the yearly total neither double-counts nor drops anything the monthly figure includes. I also need to check how `dtbisDatum` is defined in this scope. If it is the month end, the yearly actual figure is year-to-date like `sollJahr`. If the year-only mode sets it to 31 December, the span covers the whole year.

The third problem is in the loop further down, over booking months. Right after computing the von/bis dates, the code breaks unconditionally when `nurJahr` is set, so year-only mode processes at most one iteration. It also breaks whenever `vonAktuelleMonat` returns false. I am reading `vonAktuelleMonat` as reporting whether the given month and year have reached the current month. If so, the old test stops on every past month and keeps going only at the current one, which is backwards. The rule I want is to stop only in month mode and only once the current month is reached. In year-only mode nothing stops the loop here. I should confirm the exact meaning of `vonAktuelleMonat` before relying on that reading, because the fix depends on its polarity.

Edge cases: December must now give 31 December of the same year, not throw or roll into the wrong year. January's year-to-date span should equal the monthly span. In a leap year, a February booking month should end on the 29th. For the loop, a run in the current month should still terminate, and a year-only run must end through whatever other condition bounds the loop. I need to check that such a condition exists, so removing the early break cannot cause runaway iteration.

Tests should pin down a December booking month that completes, with the month end on 31 December for both target and absence. They should check that `istJahr` equals the sum of actual hours since 1 January and differs from `istMonat` after January. They should also check that year-only mode produces rows for every month up to its end, and that month mode stops at the current month.